The resource lookup calls its first argument a "path", and callers pass it something called a resource path, yet it is a dotted manifest-name prefix (root namespace plus folder), not a file path. The misleading name invites wrong values. The parameter and the value callers supply should be named as a prefix throughout, with the lookup behaving as before.

ResourceLookup.GetResourceManager<T> takes a string named path. It first checks whether the assembly has a manifest resource called baseName plus ".resources". If that is missing and the string is non-empty, it builds the name as that string, a dot, and baseName. The value is therefore joined with dots into a manifest resource name and is never treated as a filesystem path. The doc comment already says "path prefix", which gives away the muddle. I am renaming the parameter to prefix in both overloads and rewording the comment. The logic stays exactly as it is.

Callers get the value from DefaultPaths.GetResourcePath(). Renaming only my parameter would leave that name saying the same wrong thing, so I am also renaming it to GetResourcePrefix. Every caller has to move with it: AboutView, LicenseView, EvaluationView and Localizer, plus any others a search turns up. In the views I am also tidying some nearby names, such as the unused DialogResult local and the pattern variables. No behaviour changes, so the existing tests should keep passing. A test could still pin down both branches: a base name that exists on its own is used unchanged, and a missing one gets the prefix added.